The spotlight (聚光灯) mask misbehaves. It lights the wrong place horizontally for the selected cell. It fails when the cell's right or bottom border lies beyond the visible grid, for example in a column as wide as the window. It also fails outright when the saved "juguangdeng" colour setting is not three numbers. It should track the cell exactly, cope with cells at the window edge, and fall back to yellow.

The rectangle the cell-location routine returns is meant to be the cell's place relative to the grid area. Its vertical offset is sel.Top - cra.Top, but the horizontal one is built as sel.Left + sel.Width - cra.Left * 2, which is not an offset at all. I'll make it sel.Left - cra.Left to mirror the vertical case. A test should assert that the location for B3 equals the mask's CalcRec. The edge-walking loops step one point at a time and call RangeFromPoint until the column or row reaches the target. Past the grid's right or bottom edge RangeFromPoint gives null, and reading .Column or .Row on it throws. Adding a null check to the loop condition stops the walk there, and the existing h-- / n-- step back keeps the last point that was still inside. That seems simpler than clamping to the window size up front.

The colour is read as "r,g,b" and parsed with int.Parse. A hand-edited or stale value such as a colour name throws. I'll require exactly three parts that each parse with TryParse, and otherwise use 255,255,0. A test can set the value to "黄色" and make column A as wide as the usable window. The mask should then appear with a rectangle spanning to the right edge, and the setting should be restored afterwards.